Device resolving in a background thread only handles Telnet client failures. Any other exception thrown while resolving escapes the thread, so the finished event never fires and callers wait forever. Every failure should still produce an error result, a message, and the completion notification.

Right now the resolve thread body has a catch for TelnetClientException. It maps SE_INCORRECT_PASSWORD to IncorrectCredentials and everything else to ResolveError, then wraps the exception in a DeviceResolvingException. The existing comment already admits the gap: anything that is not a TelnetClientException leaves the thread, and the finished event is never raised. The finally block follows. I haven't confirmed where the event is raised, so I still need to check that the result actually reaches the caller. I'll add a general catch after the Telnet one. It sets ResolveError on both aThreadData and DeviceToResolve, copies ex.Message into ErrorText, and stores the exception itself.

I'm not wrapping this one in DeviceResolvingException with the "cannot connect" text. That message would be misleading for unrelated bugs, and the raw exception is more useful for diagnosis. Because the Telnet catch comes first, it keeps its specific handling. I'll also update its comment. A test should throw a non-Telnet exception from inside resolving and assert three things: the finished event fires, the result is ResolveError, and the original exception is exposed.